The user-port alarm filter in the GUI no longer matches the current templates and alarm definitions. It refers to a label type and an alarm value that are out of date, and `TaggedLabel` is ambiguous. The filter should again decide correctly whether a loss-of-signal alarm on an ONU user port is displayed.

`ShouldDisplayAlarm` checks whether the label type is `TaggedLabelType.UserPort` or `Onu`. If it is, and the port is a user port and the alarm is `Alarm.TeknPacDownUserLink`, it applies `Settings.Current.AlarmDisplay`. The label and alarm enums have been reworked around this code. Other code now uses names like `OltPort`, `OltQueue`, `OltPath` and `OltApp`, so the ONU port type is probably `OnuPort`. Loss of signal on a user link probably maps to `Alarm.LossOfSignal`. `TaggedLabel` also seems to resolve to more than one type. I'll add an alias to `PcHostGui.Templates.TaggedLabel`, the same way other files alias `PortLabel` and `OltGpioPurpose`, rather than fully qualifying every use.

The logic stays the same. The `PortType.UserPort` check and the settings switch are unchanged, and only the identifiers are remapped. I still need to confirm that `LossOfSignal` is the right meaning and not a broader alarm, because a wider alarm would show or hide more than before. A test should cover an OnuPort label and an Onu label, each with a UserPort port type and LossOfSignal, under each `AlarmDisplay` setting. It should also check that other alarms and other port types are not affected by this filter.